The random choice list item decides whether a money type gets a point sprite by comparing its enum value to a hard-coded 27. If the point sprite table changes size, icons are wrongly hidden or the lookup goes out of range. The check should follow the table's actual size.

In RandomChoiceListItem, two default branches of the icon-type switch guard access to TextData.UserPointSpriteName with a literal comparison, (int)m_IconType < 27. The first branch sets the money icon sprite and the item back. The second branch picks between showing m_MoneyIcon and m_Icon. The guard only holds if the array has exactly 27 entries. If TextData.UserPointSpriteName gets longer, new money types show no icon. If it gets shorter, the index can throw. Comparing against TextData.UserPointSpriteName.Length ties the bound to the data. Keeping a named constant would still drift from the array, so reading the length directly is better.

Both places must change together, and the comments saying "below 27" need updating too. A negative enum value would still pass the check, but that is not something I am changing here. A test should check that the enum value equal to the array length shows no point sprite, and that the last valid index does.